When someone types in one of the lookup text boxes (bill-to party, vehicle owner, from location, to location, and similar pickers on other forms), the suggestion grid appears even when the search finds nothing. Users are left looking at an empty grid that hides part of the form and offers nothing to choose. The dropdown list should only show when the search returns at least one match. It should stay hidden otherwise, on every form that uses these lookups.

Today each key-up handler sets the grid, such as dgvTwoBillToList, dgvTwoVehOwnerList, dgvTwoFromLocation or dgvTwoToLocation, to Visible = true before binding. It then assigns DataSource from the matching Populate method and selects row 0 only if Rows.Count > 0. Nothing ever hides the grid when the count is zero. So a search with no matches leaves an empty grid on screen, and so does a null result, which some neighbouring comments describe as coming back on a SQL error.

The simplest fix is to set Visible from Rows.Count > 0 right after the DataSource assignment. I'll keep the existing Visible = true before binding, since showing the grid during binding may matter for how rows materialise or for the DataBindingComplete handlers that clear the selection. Resetting visibility afterwards avoids reordering anything. The existing row-0 selection under the count check stays as it is. The same pattern repeats across many forms and shared helpers, so each of those needs the same line, and comments that say an empty grid stays visible need updating. A test should check three cases. A search with no results leaves the grid hidden. A search that returns results shows it with row 0 selected. Going from no results to some results shows the grid again.